Several test classes keep their own private copies of the same small helpers. One creates a user and names them through the account-setup step. Others follow a user or fetch a profile. The copies have already drifted: one follow helper asserts success and another does not, and their parameter order differs. In the admin tests the user-naming helper is a verbatim duplicate. I want every test to share one definition of each helper, so a change to the sign-up or follow flow is made in one place and the tests keep behaving the same.

In this admin test class, a private static NamedUser calls Api.NewUser and then posts to api/accountsetup with FirstName, LastName and RegistrationStep 2 under the user's token. It then returns the JObject. OwnerWithPost uses it for the owner and the reporter, ReportAll uses it for the second reporter, and the referral and feedback tests use it too. The discover tests and the profile tests carry the same NamedUser body or their own Follow and Profile variants. The need is duplication, not a bug: the same request is built several times.

I'll move NamedUser onto the shared Api helper class as a public static, with the same body and signature, and call it as Api.NamedUser everywhere. Each class could instead inherit from a common base, but Api is already the static entry point every test reaches for, with NewUser and Unique. A static method there fits without changing any class declarations. Follow and Profile go there too, along with ChangeSetting and MailTo, which the other test classes probably use. Follow takes the followed user first and the follower second, plus an optional isFollow. The discover test's old Follow(follower, followed) order flips at its call site, so it becomes Api.Follow(followed, asker). That is the main place a silent mistake could creep in. The shared Follow returns the response instead of asserting, so the profile tests lose their implicit success check. That may deserve an explicit assertion where it matters. The discover tests switch to PostTests.CreatePost with a named category argument. That CreatePost needs to be reachable and accept category, which I still need to check.

In this file the edits are mechanical. I delete the private NamedUser and prefix the five call sites with Api. Nothing else changes, so the reporting, referral and feedback assertions stay as they are. The leftover blank line where the helper was is harmless.

No new test is needed. The existing admin tests, discover tests and profile tests passing unchanged is the check. If a follow-count or follow-state assertion fails, that points to an argument-order mistake in a converted Follow call.